The st8 test only walks the happy path, so it cannot catch the fish or the grill being reachable too early. It should also check that the fish is blocked at the start and that a wrong word such as "GRADEN" leaves the grill shut. The setup now places the block slots in a river close-up, so the test also has to open that view before placing blocks.

The test now starts st8, closes the words, collects the three blocks and places them with UseItem/Set taps. It then opens the tenkey, types GARDEN and takes the fish. It never checks that the fish or grill is blocked before the puzzle is solved. The scene setup now puts SetBIG, SetDEN and SetGAR under a river view opened by Gimmic_UpRiver, and puts the OK button and lamps under the tenkey view. So the test must tap Gimmic_UpRiver before placing blocks, then BtnClose and Gimmic_UpTenkey afterwards.

I follow the pattern of the st7, st9 and st10 tests. First, find ZoomFish at the start and assert it is not both active and clickable. Then type the wrong answer "GRADEN", press OK, wait a second, and assert OpenGrill's collider is still disabled. Only after that type GARDEN. Waiting a second probably covers any lamp or feedback animation. The final taps stay the same, and the test still ends with AssertCleared(8).